The new-game overlay view model is full of casts that do nothing. The onboarding property names are cast to string before they are compared. Every value passed to RaisePropertyChanged is cast to object. The view models pushed onto the RootViewStack are cast to ViewModel. This noise makes the onboarding handler and the push calls harder to read, and it hides the casts that do matter. The same cleanup is happening in other view models. I want these redundant casts gone, with the overlay's onboarding reactions, button-lock refreshes and navigation behaving exactly as they do now.

`Start` subscribes a delegate to `_onboardingManager.OnPropertyChanged`. That delegate compares the incoming `propertyName` against `(string)OnboardingManager.OnboardingStartNextStep` and `(string)OnboardingManager.OnboardingCompleted`. Depending on which one matches, it activates, re-shows or deactivates `_onboardingNewGameOverlayView`. It then raises `ShowNewGameOverlayInactiveIndicator`, either inside the coroutine callbacks passed to `OnboardingManager.ShowInactiveIndicator` or directly. After those branches, it always raises the four button-enabled properties. Every one of those `RaisePropertyChanged` calls casts its value to `object`. Further down, the rematch and invite paths call `RootViewStack.Push((ViewModel)rematchBuddies)` and `Push((ViewModel)vm)`.

None of these casts carries intent. `RaisePropertyChanged` probably takes an `object` value, so the booleans box implicitly whether the cast is there or not. The pushed instances are presumably ViewModel subclasses, so the upcast happens implicitly too. The other files in this cleanup drop the same kinds of casts on `GetService<T>()` results, on `Convert.ToBoolean`, and on `new T()`. That points to a broader sweep to make casts mean something again, and this file should follow the same pattern.

The two places I have to check before touching anything are the string comparisons and the Push calls. If `OnboardingStartNextStep` or `OnboardingCompleted` were declared as `object`, or as something with only an implicit conversion, then dropping the cast could turn `==` from string equality into reference equality, or into a different operator. The handler would quietly stop matching. I need to confirm both members are declared as string; they are probably string constants. For `Push`, I need to check that RootViewStack has no other overload, such as a generic one or one taking a more specific type, that the uncasted argument would now bind to. If it has only one overload taking a ViewModel, the call resolves the same way. The same check applies to `RaisePropertyChanged`: it must not have a typed overload, for example one taking a bool, that the bare values would now prefer.

I will leave the structure of the handler alone. That includes the order of the branches, the coroutine callbacks, and the unconditional button-lock refresh at the end, which the existing comment explains. I will not change the property-name strings passed to `RaisePropertyChanged` either. Folding those into nameof or pulling them into constants would be a separate change, and it risks typos in bindings. Keeping this purely subtractive makes it easy to review as having no behavioural effect.

Nothing else in this file has to change. The other view models get the same treatment on their own. One thing I want to do is search the rest of the file for similar casts I might miss, but only remove those that are clearly redundant by the same reasoning.

For verification, the compiler is the first check. There should be no new warnings, especially no "possible unintended reference comparison" on the two `propertyName` comparisons. A test should pin down that firing the manager's property change with `OnboardingStartNextStep` still reaches the step-handling branch. Firing it with `OnboardingCompleted` should still deactivate the view and raise `ShowNewGameOverlayInactiveIndicator`. Any other name should still raise all four button-enabled properties with their current values. A second check should confirm that the rematch and invite actions still push their view models onto the RootViewStack.